In WProp, PropCol reads badly. It uses one-letter locals, `c` for the collider and `r` for the rigidbody, and `c` is used only once. This is part of a wider readability cleanup across scripts. The goal is clearer naming with no change to how props push the player.

PropCol takes the first contact's otherCollider and then its attachedRigidbody. If that body exists and its GameObject is tagged "Player", it subtracts the collision impulse divided by the body's mass from the body's velocity. The collider local `c` exists only to reach attachedRigidbody, and `r` tells a reader nothing. Other scripts in the same pass are dropping the UnityEngine prefixes and renaming vague locals like `findOne` and `p`, so this method should match them.

I'll chain the collider lookup straight into attachedRigidbody and call the result `body`. I keep the null check, the tag comparison and the impulse/mass subtraction exactly as they are. Only the first contact is still used, as the comment says, and a null rigidbody is still skipped. Behaviour is meant to be identical. A test should confirm that a player-tagged body loses impulse/mass of velocity and that untagged or rigidbody-less colliders are left alone.